The bazaar purchase handler builds several PlayerPrefs keys for the slot where the bought item lands: item, craft, upgrade, money-collection and building times. Each key spells out the slot number as `((polozenie_itemu_index - 1) + (USERDATAPOSUN))`. The extra parentheses add noise and make these long lines harder to read and compare. The slot arithmetic should be written more plainly. Every key must still come out exactly the same, because saved games and any code that reads these keys depend on the current key names.

After buying a bazaar item, this handler picks a slot offset from the third comma-separated field of `currently_buying_bazzar_item`. For "mid" the offset `USERDATAPOSUN` is 6. The handler then writes a set of PlayerPrefs entries under keys shaped like "player_world_" + `WORLD_MANAGER.CURRENT_WORLD` + "_index_" + slot + suffix. It saves the item string, clears the craft end time, sets the craft index to -1, clears the upgrade end time and upgrade elements, and stamps the money collection, building start and building end dates. The building end is `ALL.DATETIME_NOW.AddSeconds(10 * 60)`. After that it refreshes the world visual. The slot expression `((polozenie_itemu_index - 1) + (USERDATAPOSUN))` appears in every one of these keys.

Nothing here is broken. The need is readability. The inner parentheses around `polozenie_itemu_index - 1` and around `USERDATAPOSUN` do nothing, and repeating them across the whole block makes each line longer and harder to scan. That makes it easier to miss a real difference between two keys, such as a typo in a suffix.

The repetition suggests a bigger refactor: compute the slot, or the whole "player_world_..._index_N" prefix, once in a local and reuse it. That would be cleaner. It would also change the code's structure and add a new name to a block that other code probably mirrors when it reads the same keys. I want a change that anyone can check at a glance for identical output, so I keep each line's structure and only drop the redundant grouping. A shared prefix can come later as its own step.

The one part that needs care is which parentheses can go. The outer pair has to stay. Without it, the string concatenation to the left would swallow `polozenie_itemu_index` and the `- 1` would be applied to a string, which does not compile in C#. Even if someone regrouped it differently, `+ USERDATAPOSUN` would append digits instead of adding. Inside the outer pair, `polozenie_itemu_index - 1 + USERDATAPOSUN` is evaluated left to right as `(polozenie_itemu_index - 1) + USERDATAPOSUN`. For what are probably plain integers, that gives the same number as before, including when the offset is 0 or the index is 1. I will check every occurrence, including the three `ALL.save_date` calls and the `SetInt` for the craft index, so none keeps the old form and none loses its outer parentheses.

No other code should need to change. The key strings are byte-for-byte the same, so existing saves and the code that loads these slots, which probably builds the same keys elsewhere, keep working. Whether those readers would benefit from the same tidy-up still needs a look, but that is separate from this handler. The comments in the block, such as the note about resetting craft keys and the ten-minute build time, stay as they are.

A test should pin down that the keys are unchanged. For a few combinations, such as index 1 with offset 6, a higher index with offset 6, and an index with offset 0, it should check that after a purchase PlayerPrefs holds the item string under "_index_" plus the expected number. It should also check the craft index of -1, the empty craft and upgrade strings, and the building end exactly ten minutes after the start, all under that same slot number.